The collision handlers in the car scripts use placeholder names that say nothing: a string called `text`, loop counters called `num`, `num2` and so on, and temporary arrays that nothing needs. In the breakable car parts script this hides what `OnCollisionEnter` is checking, namely which collider of the car was hit. Anyone changing the damage rules has to work that out line by line. The wanted outcome is code whose names state their purpose, so it can be read and changed safely. Gameplay must stay exactly as it is: the same hits break the same parts.

The handler declares a `ContactPoint` and a string `text` initialised with `default(string)`, which is null. It copies `other.contacts` into a local `array` and loops with a counter `num` up to a cached length. The body never uses the counter or the array. Every pass reads `other.contacts[0]`, taking the name of `thisCollider` and the contact itself. After the loop, `text` goes through a chain of comparisons. Wheel colliders and `nonDamage` hits spawn no explosion. The mirror names detach the mirror, the light names hide the light and turn its physbox into a trigger, and the bumper names dent the bumper when the relative speed is above `durability`.

The code is hard to read because of the names, not because of the logic. `text` is really the name of the car's own collider that took the hit, so I'll call it `colliderName`. The counter becomes `i`, and the unused `array` and cached `length` go away, with the loop bound read straight from `other.contacts.Length`. I'll initialise `colliderName` to plain null, which is the same value `default(string)` gives. The other scripts get the same kind of pass: `impact`, `reach` and `offset` in the mesh damage, `mesh`, `toCentre`, `falloff` and `push` in the car damage, and `speed`, `gasSign` and `wheelCenter` in the controller. Those are separate edits, but they should use a consistent style.

I'm keeping the loop as a loop instead of collapsing it or rewriting it to walk all contacts. Reading only `contacts[0]` decides which collider triggers damage. If several contacts arrive with different colliders, changing that would change which part breaks. That is a behaviour question and needs its own look. It does not belong in a rename. The same goes for the existing comment, which says the first contact is the one used. It stays true after the rename.

Edge cases need to come out identical. With zero contacts the loop body never runs, `colliderName` stays null and `contactPoint` keeps its default. A null name is unequal to every wheel name, so the explosion condition can still pass, exactly as it does today. Every string comparison keeps its literal, and the bumper conditions keep `other.relativeVelocity.magnitude > durability` with a strict greater-than. One small difference: the loop bound now reads `other.contacts` on every pass instead of once. That property probably returns a fresh array each time. The body already reads it twice per pass, so the cost hardly changes.

Nothing outside this method refers to these locals, so no callers need updating. The public fields such as `RightMirror`, `FrontBumperCollisionCount` and `brakeSignalRightDestroyed` keep their names. That matters because they are likely wired up in the editor, and renaming them would break those references.

A test should confirm that behaviour has not moved. A hit on `mirrorRight` adds a Rigidbody and unparents the mirror. A hit on `headlightLeft` disables its renderer and makes its physbox a trigger. A hit on `rearlightRight` also sets `brakeSignalRightDestroyed`. Hits on the four wheel colliders, or from an object tagged `nonDamage`, instantiate no explosion. A front bumper hit exactly at `durability` does nothing, while one just above it increments the count and swaps the mesh. A collision with no contacts should still behave as it does now.